The option-reading helpers in the Hiboos utility accept only a concrete Dictionary<String, String>. Callers that hold their settings through the IDictionary interface, or in some other dictionary type, cannot pass them without copying. The helpers should accept any string-to-string dictionary.

Today the three GetValue overloads (object, int and long defaults) take a concrete Dictionary<String, String>. Each prefixes the key with "Hiboos-" through AppendPrefix and looks it up with TryGetValue. The comment says the numeric ones fall back to the default when the key is missing or the value does not parse. None of them relies on anything beyond TryGetValue, so the concrete type asks more of callers than the helpers use. Code that keeps its options as an IDictionary would otherwise have to build a fresh Dictionary just to read one setting.

I am widening the parameter of all three overloads to IDictionary<String, String> and leaving their bodies alone. Existing callers that pass a Dictionary still compile. Overload resolution should still pick among the overloads by the type of the default value, since the first parameter changes the same way in each. I still need to check callers that pass null or something other than a dictionary. A test should pin down that a non-Dictionary IDictionary resolves prefixed keys, and that unparseable values fall back to the default.